The asynchronous completion callbacks in the tracker service client, and in its sibling clients, store and raise their subscribers through private delegate fields with opaque two-letter names such as fs, ft, fv and ga. Reading any callback, or the comments on the event accessors, gives no hint which event a field belongs to, so checking that an operation fires the right event means cross-referencing declarations by hand. I want each backing field named after the public event it serves. Behaviour must not change: the same handlers fire with the same arguments, and subscription stays as it is today.

Each On...OperationCompleted method in this class follows one pattern. It checks a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new, operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named fs, ft, fu, fv, fw, fx, fy, fz, ga, gb and so on up to gj. The mapping from field to operation exists only in the accessors and callbacks that use each field. In OnaddTrackerQueryFieldOperationCompleted, for example, nothing ties fv to addTrackerQueryFieldCompleted except the event accessor elsewhere that happens to read and CompareExchange the same field.

The problem is that these names carry no information. A mistake such as the getTracker callback testing the getTrackerFull field for null would compile and look plausible. The accessor comments have the same weakness, since they say "This one keeps its subscribers in fv". I will rename every backing field to the public event name with an Event suffix: addTrackerQueryCompletedEvent, getTrackerQueryFieldsCompletedEvent, deleteTrackerCompletedEvent, addTrackerTimeCodeCompletedEvent, and so on. That suffix keeps the field distinct from the event while making the pairing obvious, and the accessor comments can then name the field honestly.

I considered dropping the hand-written compare-and-swap accessors and turning these into field-like events, which would remove the separate field name altogether. That changes the structure of every accessor, and the accessor comments describe their retry-on-mismatch behaviour in detail. This task is about readability only, so a pure rename is the smaller and lower-risk change. Each add and remove accessor keeps its CompareExchange loop and reference comparison untouched, with only the field it targets renamed.

Several places have to move together. The field declarations, which probably live in another part of the partial class, must be renamed. Every add and remove accessor reads the field once and passes it by ref to Interlocked.CompareExchange, so both references in each accessor have to change. Each completion callback here references its field twice. The same treatment applies to the other clients in this namespace, such as the forum, filesystem and extra-field callbacks with fields like hs, bo and dv, so that the convention is uniform. Any leftover reference to an old name becomes a compile error, which is the main safety net. The one thing a compiler will not catch is code that looks fields up by name through reflection or serialization settings, so I still need to search for string uses of the old names.

On edge cases, the null check still decides whether anything runs. With no subscriber, the result, error or cancellation is dropped exactly as before, and the comment in OnaddTrackerQueryOperationCompleted saying callers must attach a handler before starting the call remains true. The cast to InvokeCompletedEventArgs is unchanged. Each callback must raise its own operation's field, so while renaming I will check every pair: for example, the getTrackerTimeCode callback must raise getTrackerTimeCodeCompletedEvent, not getTrackerTimeCodeArrayCompletedEvent.

A test should subscribe to a few representative events, such as getTrackerCompleted, addTrackerTimeCodeCompleted and deleteTrackerQueryFieldCompleted. It should drive the corresponding completion callback with a known InvokeCompletedEventArgs and assert that only that handler fires. The handler should receive the same Results, Error, Cancelled and UserState values. The test should also check that unsubscribing through the remove accessor stops delivery, and that a callback with no subscriber completes without throwing.